The MQTT tests check that a command can unlock the device, but not that a later LOCK command locks it again. The connection-timeout test also never confirms the broker is really unreachable while stopped. Both gaps should be closed.

Today the command test ends once command "8" gets an OK, `States.IsLocked` is false and the "Loading" scene is gone. Nothing checks that a LOCK command arriving after that unlock is acknowledged and locks the device again. I want to send a LOCK with id "10" and parameter "1" on the same topic, wait for its response, and assert OK plus `States.IsLocked`. A lock that only works from a fresh start would slip past the current test.

In the timeout test, the lock with `LockReason.ConnectionTimeout` and the reconnect message are checked. They could still pass if the stopped broker quietly accepted connections. So before `broker.Start()` I try a direct `MqttNetClient` connect to 127.0.0.1 on `broker.Port` and expect it to fail. The probe gets its own `ClientId`, "probe", so it cannot clash with the game's session. I use `ThrowsAny` because `.Wait()` probably wraps the failure in an aggregate exception.